PanelTests has a reflection helper, Home, that calls private static methods on HomeTests, but nothing says why it exists or what it reaches. A stray blank line also leaves uneven spacing in the file. A short explanation and tidy spacing would keep readers from being puzzled.

Home uses reflection with BindingFlags.NonPublic | BindingFlags.Static to call methods on HomeTests by name. A reader meeting it cold cannot tell why PanelTests goes through reflection instead of calling those methods directly. The reason is that the home page's builders and Leave are private to HomeTests. I could make those methods internal or shared, but that touches another file and widens their visibility just for tests. A one-line doc comment above Home saying whose helpers it reaches, and that they are private, explains the reflection in place.

While I'm in the file, there is a doubled blank line after the ListDataRenderer item-count helper, before the comment on Tile. I'll collapse it to one so the spacing matches the rest of the file. Nothing here changes behaviour, so no test needs to change.